The export/import test that spins up a local web server answering every request with an error page stops it afterward but never releases it. Its resources can linger and affect later tests. The server should be fully cleaned up after the test, and the test setup should say plainly what that server stands in for.

In this test I build a slim WebApplication, errorPages, that answers requests with error pages, much as a web server does when it lacks a file. I point HttpClient.DefaultProxy and WebRequest.DefaultWebProxy at it and run the import. The finally block resets TORVOROConst.isInternetConnection, calls errorPages.StopAsync().Wait(), and restores both proxies to the saved value in closed. Stopping a WebApplication is not the same as disposing it. Its host, service provider and listener probably stay alive until dispose, which can leak across tests in this IDisposable test class.

The fix is to call errorPages.DisposeAsync().AsTask().Wait() right after the stop and before the proxies are restored. I block synchronously to match the existing StopAsync().Wait() style instead of making the test async. I also add a short comment above the setup explaining what the server imitates. The test's assertions stay the same.